In BlitLoop, the code that works out the G-buffer texture formats (both the albedo/normal/metalness path and the diffuse/normal/specular path) keeps copies of the previous formats so it can tell whether anything changed. Those copies are named after the wrong textures: the one called "normal" holds the albedo or diffuse format, the one called "diffuse" holds the normal format, and so on. The result is correct, but the code is hard to read and easy to break. I want names that match what each copy holds, with no change in when `changed` is set.

In the first branch, the code stores `AlbedoTextureFormat` in `old_NormalTextureFormat`, `NormalTextureFormat` in `old_DiffuseTextureFormat`, and `MetalnessTextureFormat` in `old_SpecularTextureFormat`. It then recomputes the three formats from the max bit depths and compares each new format with the matching old copy. Following the values rather than the names, each comparison is right: new normal against the old normal, new albedo against the old albedo, new metalness against the old metalness. The second branch is the same. `old_NormalTextureFormat` holds the diffuse format and `old_DiffuseTextureFormat` holds the normal format, and again the comparisons match by value. So there is no functional bug. The names are simply swapped, probably carried over from one branch to the other without being updated.

The risk is maintenance. Someone reading `NormalTextureFormat != old_DiffuseTextureFormat` would take it for a bug and "fix" it into a real one. Someone adding a format could also copy the wrong pattern. So I want each local named after the property it snapshots.

I could leave the names and add comments, but that keeps misleading identifiers in the code. I could also pull the snapshot-and-compare step into a helper, but that is more than this needs. Instead I rename the locals in place. The first branch gets `old_AlbedoTextureFormat`, `old_NormalTextureFormat` and `old_MetalnessTextureFormat`. In the second branch, `old_DiffuseTextureFormat` takes the diffuse value and `old_NormalTextureFormat` takes the normal value, while `old_SpecularTextureFormat` stays as it is. Each comparison then pairs a property with the local of the same name. The two branches are separate scopes, so using `old_NormalTextureFormat` in both does not clash.

The behavior must stay exactly the same. A test should check, for each path, that `changed` becomes true when only one of the formats' bit depth changes, and that it stays false when all formats keep their previous values. Running it before and after the rename should give identical results. Nothing outside these two blocks uses these locals, so nothing else needs to change.